The test helper that sets up several signed-in phones signs them in concurrently, so the order in which they join varies from run to run. Tests that read the contacts list cannot rely on a stable ordering. Phones should join in a fixed order so contact lists come out predictably.

Right now `Ui.Phones` runs one `Parallel.For` in which each phone is created with the other phones in its address book and then signs in right away with `SignIn(numbers[i], names[i])`. Because the sign-ins race, the order in which phones register with `ServerStandIn` is nondeterministic. The contacts list probably orders entries by when they signed in, so assertions on list order are flaky. The comment already hints at this: it says contacts are synced once all are signed in, but says nothing about order.

I'll keep phone creation in parallel, since that is the slow and independent part. Then I'll sign in with a plain sequential loop over the indices, so phone 0 joins first, then phone 1, and so on. The later `Parallel.For` that opens tab 1 and syncs contacts stays as it is, after every sign-in has finished. I'll update the comment to state the ordering guarantee. A test should check that a phone's contacts appear in the order of the `names` array.